Two things need fixing in GameData. Loading a save that holds more pillar entries than the current pillar configuration defines should not fail. Also, closing the date overlay with its sound option turned off should close it silently instead of still playing the menu-close sound.

When pillar data is prepared, the array is padded with extra slots if the config defines more pillars than the save holds. The loop that follows then walks all of PillarsData.All and indexes ConfigData.PillarInfos.All[i] for each null entry. If the save holds more entries than the config, which can probably happen once pillars are removed from configuration, that index runs past the end of the config array. I will bound the loop by Math.Min of the two lengths. That skips extra saved entries rather than trimming them, which leaves the saved data alone. Whether anything later walks the full PillarsData.All against the config still needs a look. A test should load data longer than the config and check that nothing throws.

CloseDateOverlay already takes a playSound parameter but ignores it and always plays MENU_CLOSE. I will wrap the sound call in a check on playSound. The default stays true, so existing callers behave the same.